In the invoice studio, switching from a thermal receipt to an A4 document type (or the other way round) while there are unsaved changes silently drops those changes. The only sign is a status message saying they stay with the document you left. The user should be asked first whether to discard the work. If they decline, the studio should stay on the document type they were editing, with its unsaved design still open and still selected in the design list. If they accept, the new document type should open as it does when nothing is unsaved.

Today SwitchDocumentAsync works out whether the switch crosses the thermal/A4 boundary by comparing documentType == "ThermalReceipt" with _editingThermal. When the studio is dirty and the kind changes, it only posts a status line and carries on. It then loads the new type's saved default, the print service's design or the built-in page, and the unsaved work is gone. The same-kind dirty case carries the work over and returns early, so only the cross-kind path loses anything. That path needs a guard. ConfirmDiscard already exists, so I'll use it and proceed only if the user agrees.

The harder part is declining. By the time SwitchDocumentAsync runs, SelectedDocumentType has already changed, because OnSelectedDocumentTypeChanged is what starts the switch. So I need the previous value. The generated OnSelectedDocumentTypeChanging hook receives the old value, and I'll keep it in a field. Setting the property back would fire the changed handler again and start a second switch, which could prompt again or load over the work. So I'll raise a flag while restoring and have the changed handler skip the SwitchDocumentAsync call while it is set. The handler still clears _latestSaleDocument, _latestQuotationDocument and _renderedJson. That only makes the preview re-render, which is acceptable. The old value can be null on the first selection, so I fall back to the current value. In practice IsDirty is unlikely to be true then.

After restoring the type, Designs has probably already been reloaded for the abandoned type, or is about to be. So I'll call LoadDesignsAsync again and re-select the entry whose Id matches EditingId, then return before any default-opening code runs. I should check that setting SelectedDesign there doesn't itself trigger a load over the dirty editor. That depends on the selection-changed handler, which still needs a look. If the work was never saved, EditingId probably has no match and SelectedDesign becomes null. That should leave the editor alone. The comment above the default-opening branch should now say the work is either absent or was let go.

Tests should pin down three things. A declined cross-kind switch restores SelectedDocumentType, keeps IsDirty and the editing state, and calls SwitchDocumentAsync only once. An accepted switch opens the new type's default. A same-kind dirty switch never prompts and still carries the work over.